The import routine that reads members from a chosen database file is harder to follow than it needs to be. The connection string is copied into a second local that adds nothing, and the data reader is named `str`, which reads like a text value and sits confusingly next to `connStr_import`. Anyone maintaining the 32 field assignments has to stop and check what `str` is. I want this section cleaned up so the names say what they hold. Import behaviour must stay exactly the same: same table, same columns, same counts and same messages.

Right now the import method builds `connStr_import` by appending the selected path from `選取檔案`. It then copies that string into `connJEStr` and passes the copy to the `OleDbConnection` constructor. As far as this block goes, the copy is never changed and never used again. It is an alias with an unclear name, and a reader has to confirm that the two strings really are the same. The query runs `SELECT * FROM 人`, opens an `OleDbDataReader`, and loops. Each row fills the 32 form fields that `DB_Writer` reads, bumps `InportCount`, and calls `DB_Writer`. After the loop the reader is closed.

The reader variable is called `str`. With `connStr_import` just above it, that name invites the wrong guess that it is a string. Every one of the 32 lines of the form `str["姓名"].ToString()` then looks like it is indexing into text. That is the whole problem. The logic is fine, but the names work against anyone reading or editing the column mapping.

My plan is a pure rename. I will drop `connJEStr` and hand `connStr_import` straight to the connection. I will rename `str` to `reader` at its declaration, in the `while` condition, in all 32 column reads, and at the `Close` call. I considered keeping `connJEStr` and giving it a better name, but a second variable for the same value is itself the confusing part, so removing it is cleaner. I also considered wrapping the connection and reader in `using` blocks while I am here. That would change when the connection is closed and how it interacts with the nested try/catch, and it is not what this task asks for. I will leave the resource handling as it is and keep this change purely about names.

Since nothing changes at runtime, the edge cases are about keeping behaviour, not adding any. The column names in the indexers must stay identical, including `EMAIL二`, `電話_手機二` and the underscore-separated address fields. A typo there would only show up at runtime as a missing-column exception, which the catch would report as a bad database format. The comments about DBNull becoming "" and about the 1-based count before `DB_Writer` still hold, because the value handling and the order of `InportCount++` and `DB_Writer()` stay as they are. The comment about network paths keeping their form also still holds, since the same string object reaches the connection.

Before editing I still need to check the rest of this method, past the part I am touching, for any other use of `str` or `connJEStr`. One example would be a close or dispose in a `finally` or `catch`. If one exists, it needs the same rename or it will fail to compile. I should also make sure `reader` does not shadow or clash with a field or local of the same name elsewhere in the class. The compiler will flag any leftover references, so a clean build is the main guard here.

For verification, I will import a known file that has several rows in its `人` table. I will confirm the fields, the per-row numbering in `匯入顯示`, and the final total match what the current code produces. A second case is a file whose `人` table lacks one of the columns. It should still end in the same bad-format message, which confirms that the error path is unchanged.